When a card is already at its maximum level, the "one-key full" buttons still charge the player. The diamond version takes gems, and the real-money version starts a payment, even though nothing can be upgraded. Pressing either button at max level should do nothing and cost nothing, so players are never charged for an upgrade they cannot get.

In the diamond one-key-full handler, the only early exits are the locked checks that show the "need stars" message box. After those, the code goes straight to comparing GodBLL.publicData.attrGouYu against i_xiaohao_zuanshi and deducting. Nothing checks iLevel against iLevel_max, so a maxed card still loses the price. The real-money handler has the same gap. After the "获得足够的星星\n自动开启" box, it moves on to the payment flow, where the level only changes in the callback. I think the gold upgrade path already refuses at max, so I'll mirror that with an early return when iLevel >= iLevel_max. I'll put it after the locked checks so locked cards still show their message, and before any charge or payment call. Refusing up front is better than charging and refunding afterwards, or dropping the result in the callback, because then no money is taken at all.

The tests need to pin down two things. First, take a card that has reached max through diamonds, top up the balance, press one-key-full again, and assert the balance is unchanged. Second, after a real-money max-out has finished, press the RMB button again and assert the log contains no "Pay" entry.